This encryption command no longer builds against the current OptionManagement enums. It still uses the encryption format name V0 and the audio format name NOT_CONVERT, and neither exists any more. It should compile again and keep meaning a baseline encryption format with no audio conversion.

In this command, encryptFormat starts as EncryptionFormatType.V0 before the password dialog runs. After the password is set, the converter's ConvertFormat is set to AudioFormat.NOT_CONVERT. Neither member is in the enums any more. Other files are being moved to the same vocabulary. AudioFormat.None is "no conversion", taking the place of NOT_CONVERT, UNKNOWN, NONE, ORIGINAL and OTHERS. EncryptionFormatType now has Standard and High, where the folder-settings mapping turns XMDSS_DES into Standard and XMDSS2_X509 into High.

So I map NOT_CONVERT to None. That is the same meaning, and the download path checks ConvertFormat against None to decide that nothing is converted. For V0 I pick Standard, the baseline format, rather than High. The starting value probably only matters if the dialog never overwrites it. The comment says the dialog's format applies only to a typed password, and with the folder password the converter's own format is used, so I keep that branch as it is. A test should pin down three things: a typed password encrypts with the format chosen in the dialog, the folder-password path keeps the converter's format, and no audio conversion takes place.